In PushPlay, a few local names say the opposite of what they hold, or say nothing. The flag named is_full is true when row 0 has an empty cell, and a comment has to explain that. The shifting loop uses an index called ii. Rename these so the code reads correctly, without changing gameplay.

In the match handling, the code loops over map.row and sets is_full to true whenever map[0, i].element is null. It then calls rule.push() when this_match.Count is under 4 or the flag is set. The name suggests the opposite of what it means, which is why a comment warns about it. Renaming the flag to has_gap makes the condition read as it behaves, and the comment can go. I am keeping the logic exactly as it is: same loop, same null check, same `< 4` threshold. I could negate the flag to fit the old name, but that would flip a condition, which is riskier than a rename.

In the shifting loop, ii becomes index. Every use of it changes together, so hasIndex(index.down()), the element move, the DOAnchorPosY call and the null reset all stay as they are. A related rename in the view controller turns mono_x into column. Since nothing changes in behaviour, a test should confirm that rule.push() still fires when a top-row gap exists or fewer than 4 tiles match.